Saved tile data does not load correctly for players whose system locale uses a comma as the decimal separator, such as German or French. Polygon vertices, tile colors and offsets are stored as comma-joined float strings. On those machines the saved values are written and read using the local number format. The result is corrupted shapes, wrong colors or parse failures, and save files cannot be shared between machines with different locales. Saving and loading these values should give the same result on every machine, whatever the OS regional settings are.

Three JSON-facing string properties pack floats into strings. The vertex array property joins each vertex as x + "," + y and splits on ','. xml_color writes "r,g,b,a" and parses all four parts. m_offsetString writes "x,y" and rebuilds the Offset Vector2 from two parts. Each write relies on float-to-string concatenation and each read calls float.Parse with no format provider, so both sides follow the current thread culture.

Under a comma-decimal culture a value like 0.5 is written as "0,5". The vertex string then reads "0,5,1,25". Split(',') breaks it into the wrong pieces, so x and y get the wrong values. The color case is worse, because the extra pieces shift every channel. Going the other way, a file saved under an en-US culture holds "0.5". On a de-DE machine, float.Parse with the local culture likely treats the '.' as a group separator or fails, which gives wrong magnitudes or an exception. The fix is to format and parse with CultureInfo.InvariantCulture on both sides, so the text is always period-decimal and the comma is only ever the field separator.

I could change the separator to ';' instead, but that would only half solve it. Parsing would still depend on the locale, and already saved files would stop loading. Setting the thread culture globally is also an option, but it is heavy-handed and would affect UI formatting elsewhere. Passing the invariant culture at each call keeps the file format the same as what en-US machines already produce, so existing saves from those machines stay readable. Files already written on comma-decimal machines are broken anyway and can't be recovered reliably. I also need to add a using for System.Globalization.

Other float-to-string conversions elsewhere in the project probably need the same check, but the three properties here are the ones I'm fixing. A test should set CurrentCulture to de-DE and round-trip a vertex array, a color and an offset with fractional values. It should then check that the strings contain '.' and that the values come back exactly. It should also check that a string written under en-US parses the same way under de-DE. The null guard in the offset setter stays as it is.